Our FC23 (Read/Write Multiple Registers) handling uses the wrong field order. Both the request builder and the request parser expect the write block (start, count, byte count, data) first and the read start/count after it. The Modbus specification puts the read start and read count first, then write start, write count, byte count and the data. Because of this, our client sends malformed FC23 requests to real devices, and our server misreads FC23 requests from standard clients. Both sides should follow the spec layout, while keeping the existing validation rules and error behaviour.

Today the FC23 request builder in ModbusCodec writes the function code 0x17 and then startWrite, the write count, the byte count and the register data. It appends startRead and readCount at the computed readPos after the data. TryParseReadWriteMultipleRequest mirrors that order. It reads the write start, count and byte count from bytes 1–5 and slices the data from offset 6. Then it looks for the read fields at readOffset = 6 + byteCount. The two sides agree with each other, so a round trip in our own tests passes. Both are wrong against the protocol, though. The PDU must be FC, read start, read count, write start, write count, byte count, then the values. That mismatch is the whole bug. Any third-party master talking to our server, or any slave receiving our requests, sees the addresses scrambled.

The fix is to move the read fields to the front in both places, not to add a compatibility mode. The old layout never matched any real device, so nothing is worth preserving. The total size doesn't change: pduLength stays 10 + writeData.Length * 2, and frameLen is computed the same way for RTU and TCP. Only the offsets move. In the builder, bytes 1–4 become the read start and count, bytes 5–8 the write start and count, and byte 9 the byte count. The data starts at 10. The trailing readPos block goes away.

In the parser the fixed header is now 10 bytes before any data. So the minimum length check rises from 9 to 10, which guarantees pdu[9] (the byte count) is readable. The old check of 9 was already enough to read the byte count at index 5. All four header fields now come from fixed positions, and the variable-length check becomes pdu.Length < 10 + byteCount before slicing. The checks on writeCount against MaxFc23WriteCount, on byteCount equalling writeCount * 2, and on readCount against MaxFc23ReadCount all stay as they are. readCount is now extracted early, but it is still validated at the same point. Extra trailing bytes are still tolerated, and the comment should say the data now ends the PDU.

For edge cases, a PDU of exactly 10 bytes passes the length check but then fails, because writeCount must be nonzero and byteCount must equal writeCount * 2. That means the data-length check does the real work. A truncated data section still returns false before Slice, so no index goes out of range. The builder's argument checks and its prefix logic are unchanged. That covers the readCount range, the RTU CRC and the MBAP header fill.

Other code depends on this layout. The server's FC23 handler probably just consumes the parser's out values, so it should work unchanged. Still, it needs a look for any raw offset use. The server test that sends a raw FC23 past the end of the area hand-encodes the old order. Its bytes must be reordered to read-first so it still expects exception 0x97/0x02. I should also check client code or docs for any FC23 response or trace assumptions.

The codec test should pin the exact wire bytes, not just a round trip, because a round trip is exactly what hid this bug. I'll use a request that reads 6 registers from 0x0003 and writes three 0x00FF values at 0x000E. I'll assert the full PDU after the MBAP header: 17 00 03 00 06 00 0E 00 03 06 followed by 00 FF three times. Then I'll check that parsing gives back the same starts, counts and data.